InvoiceForm2 does not build as it stands, and the unit combo's SelectedIndexChanged handler is referred to under several different names across the form's files. Make the form compile again, with one consistent unit handler, so "Convert Delivery Note" and unit blanking keep working.

Right now this file refers to the unit handler as OnUnitChanged when it blanks UomComboBox during binding. Sibling files use UomSelectionChanged, UnitChanged, OnUnitSelectedIndexChanged and OnUomSelectedIndexChanged for the same combo, so at most one of these can match a real method. I'm standardising every RemoveHandler/AddHandler pair on UomComboBox_SelectedIndexChanged, the conventional WinForms name, and I'll confirm that method exists with a matching signature. The other files get the same rename.

The "Convert Delivery Note" case calls ConvertDeliveryNote(_alternateRedeemRate), which probably doesn't resolve. I'm pointing it at LoadTransactionDetails instead, but I still need to check that method takes the redeem rate and really loads delivery-note data. Related Handles clauses such as AddButton, MarkAsPaidMenuItem and CreateInvoiceCloneMenuItem2 need their controls to exist too. A test should check three things: the form compiles, blanking UomComboBox.Text doesn't fire unit handling, and the handler is attached exactly once afterwards.